The analytics test in this file calls the analytics service directly with made-up event names. It never checks that real play sends events to Unity Analytics, Google Analytics and OneSignal. The coverage should be driven by actual gameplay and a purchase so the analytics wiring is really tested.

Right now AnalyticsReachEachServiceWithSnakeCaseKeys runs Play() with no steps. It then calls Context.Analytics.LogEvent("PuzzleSolved", ...) and SetUserTag("AdFree", "true") by hand and checks the output for a snake_case Unity line, a Google "Custom" LogEvent and some OneSignal SendTag. That only proves the dispatcher turns arbitrary input into each format. It says nothing about whether the game fires puzzleStarted, itemUsed, puzzleCompleted or transaction events, or the puzzles_completed tag, at the right moments.

I am replacing it with a test in the new AppJobsTests class. That test plays a puzzle, uses lookup and reveal-all, completes it, then buys pack_004 and asserts the real event lines for each service. Once that exists, the synthetic test here adds nothing, so I am deleting it rather than keeping two overlapping checks. The Dictionary usage goes with it, so the using for it may become unneeded and still needs a look. The ads-removed test above it stays as it is.